The ParticleSetting component is hard to read and maintain. Its random-rotation block in Start is a tangle of throwaway temporaries and chained assignments that hide a simple intent: copy the x, y and z components of a random rotation onto the object's rotation, one component at a time. The timer field's name says nothing about what it holds, and the SpawnEnd instantiation keeps a local that is never used. I want this cleaned up so the intent is obvious, with runtime behaviour exactly as it is now.

Today Start records Time.time in a field called timetemp, shifts the position by PositionOffset, and, when RandomRotation is set, fills the rotation's x, then y, then z from a fresh Random.rotation each time. Each step reads gameObject.transform.rotation, changes one component and writes it back. The code does this through variables like num, quaternion2, quaternion3 and z, most of which are assigned and never read, and y is reused for unrelated values. Update destroys the object once Time.time is past timetemp + LifeTime, instantiating SpawnEnd first if it is set, and it stores the result in an unused local called original.

The fix is naming and simplification only. I'll rename timetemp to startTime, since it holds the time Start ran and the existing comments already describe it that way. For the rotation I'll use a single rotation local. I could compute a full random quaternion in one shot, but that would change behaviour: three separate Random.rotation draws, with a read and write of the transform between them, is what happens now, and the transform may normalise the quaternion on each write. So I'll keep the three separate round trips through transform.rotation. The SpawnEnd instantiation stays, just without the unused local.

The field is private, so the rename shouldn't break anything outside this class, but I'd still check for any serialized reference or reflection on timetemp. Behaviour should stay the same. A quick test is to confirm the object is still destroyed after LifeTime, still spawns SpawnEnd at its own position and rotation, and still has a randomised rotation when RandomRotation is set.